The grid row model only works for rows keyed by a security, so a futures tick view whose rows are keyed by time can't reuse it. Rows also can't carry a background chosen by the view model. Make the row model usable for both kinds of grid.

Today SecurityGridRow hard-codes a Security property that defaults to Security.BadSecurity. Every row is therefore tied to a security. A tick grid would have to fake a security or get its own copy of the row class. I'll make the row generic over its key, with an Identity of type T, so quote rows use Security and tick rows use a time. That seems better than adding an optional timestamp next to Security. The BadSecurity default can't survive once the type is generic, so Identity starts at default(T). Callers that relied on the BadSecurity sentinel probably need a look.

I'm also adding a nullable CustomBackground brush, where null means the grid's own styling applies. ActiveFields becomes a list of IPrivotecDataGridHeader rather than DataField, so fields that aren't DataField can be headers. All uses of SecurityGridRow, of the old Security property and of ActiveFields need updating. That includes SecurityDataGridSeries, which becomes partial, probably to hold the new handling. Tests should check that rows bind by Identity for both key types and that a null CustomBackground leaves the default look.